The shared library that the print elements build on no longer lives under the Common namespace. Its DatabaseInterface, GeneralSuiteAndModuleInterface, Logic.Tools, PrintWizard and UI parts now sit under ZenveNo. The band table print element in the TEOAE test print module still refers to the old names, so it no longer compiles against the library. It needs to reference the new namespace and keep drawing labels and pictures exactly as before. The same update is needed in the other print modules that use these types.

The band table print element imports the shared UI, PrintWizard, DatabaseInterface, GeneralSuiteAndModuleInterface and Logic.Tools namespaces through Common usings. It aliases UserControl to Common.UI.UserControl. In the drawing loop it also refers to Common.UI.Label by its full name, once in the check for which children get drawn, once in the label branch, and once in the cast that reads TextAlign. Now that the library's root namespace is ZenveNo, every one of these references fails to resolve.

I am doing a straight rename to ZenveNo rather than shortening the full Label names to a bare Label. The file also imports System.Windows.Forms, so a bare Label would be ambiguous or would bind to the Forms Label. That would quietly change which children are drawn and which TextAlign is read. Keeping the names fully qualified leaves the meaning the same. The UserControl alias needs the same update, because it exists to settle that kind of conflict. The logic stays exactly as it is: the location offset, the Inflate using Margin.Left, the new bold Font built on each draw, and HotkeyPrefix.None.

Other print modules need the same edit, including the IMP label loop, the reflex matrix labels and the REM speech element with its PrintWizard and XYPoint references. The remaining projects should be searched for any leftover Common. prefixes. A compile-level check is the main guard. A rendering test should confirm that ZenveNo.UI.Label children of a band table are still drawn at the offset location, with bold applied when either the label or the element is bold.